The protocol tests should share one running program across a test class instead of starting it again for each test. The test helper that launches the program cannot serve as a shared class fixture yet. Its existing callers, including the GUI tests, must keep working unchanged.

Today the GUI tests create the helper with `new RunningProgram(connect: false)`. That relies on the one public constructor, whose `machine` parameter defaults to null. The fixture mechanism needs a public constructor that takes no arguments. A constructor whose parameters are all optional probably doesn't count, and two public constructors would likely be rejected as ambiguous. So the plan is a public parameterless constructor that chains to the full one with null, and the full constructor becomes internal with `machine` required.

Once `machine` has no default, the GUI call with only the named `connect` argument no longer compiles. Both GUI tests therefore pass null for `machine` explicitly, which keeps their old behaviour: the default state file, and the GUI making its own connection. A test only needs to confirm that these GUI tests still start the program unconnected and pass as before.